When I send a message and the modem rejects it, the app still adds "Me: …" to the conversation log, as if the message went out. The log should show only messages the modem actually accepted, so the conversation history can be trusted.

The send handler builds the email address entry and calls sat.SendMessage, which returns an int error code. The code stores that value in error_code but never looks at it. It goes straight on to append "Me: " plus txtMsg.Text to txtLog and scroll to the caret. The comment above the call even admits the result is unchecked. So a failed send, for example when there is no satellite, looks the same in the log as a successful one.

I want to compare error_code with M10_API.LLASTATUS_CODE.LLA_NO_ERROR, converted to int, and return early on any other value. That covers every failure code at once instead of listing specific errors. Returning early also leaves txtMsg alone, so the user keeps the text and can try again. The comment needs updating to match. The test that polls status into the "No Satellite, Modem is idle." state should then assert that txtLog is empty and that txtMsg still holds "Hello".